In HonAutM.Podstawa, the local that holds the summed Wartosc of the elements matched by the fixed GUID is named `temp`. The name hides what the value is. Rename it so the code reads clearly, in step with the similar naming cleanups elsewhere, with no change in behaviour.

Podstawa calls WypElementWgGuid with a fixed GUID and sums Wartosc over the elements it returns. If that sum is strictly greater than zero, it sets skladnik.Podstawa1 to the negated sum. Otherwise Podstawa1 is left as it was, as the existing comment says. The only trouble is that the local is called `temp`, which says nothing about what it holds. The other naming cleanups (defNieobecnosci, wartoscDlaNieobecnosci) move toward descriptive names, so I'm renaming it to `suma`, because it is a sum.

This is purely a rename. The strict `> decimal.Zero` check, the multiplication by decimal.MinusOne, and the no-op on zero or negative sums all stay exactly as they are. I'm not inlining the sum into the condition, because the value is used twice. Nothing outside the method refers to the local, so nothing else has to change. Existing tests should still hold: a positive sum gives a negative Podstawa1, and a zero or negative sum leaves Podstawa1 untouched.